When a multi-file import finishes its last file, the overall progress should be exactly 100. For some file counts it comes out as 101 instead. The reason is floating-point noise in the percentage sum. Import progress should report exactly 100 on completion whatever the number of files.

The overall percentage is the share of finished files, (FileNumber - 1) / FileCount * 100, plus the current file's progress divided by FileCount. That sum is then rounded up with Math.Ceiling so that partial progress never under-reports, for example 64.2 becomes 65. With six files and the last one at 100%, 5/6*100 + 100/6 evaluates to 100.00000000000001. Ceiling turns that into 101, which is past the maximum a Percentage should hold.

I could clamp the result to 100, but that only hides the symptom at the top end. The same noise could nudge an exact integer such as 65 up to 66 elsewhere. So I round the double to 9 decimals before taking the ceiling. Real fractions like 64.2 survive that rounding, and tiny excesses are dropped. Tests should pin down that the last file done reports 100 for one file and for six files. They should also check that file 3 of 4 at 60% still gives 65.